Printer warnings in the POS print modules all go through a helper called `SolneZa`. The name is unclear and doesn't say it shows a message to the cashier. That makes these calls hard to find and easy to confuse with other utilities. The rest of the UI probably has a clearly named dialog for the same job. Every "Printer {0} is Disabled…" warning, the "Label report not exist!" notice and the combined print-error summary should go through that one clearly named message dialog. The wording, translation keys, owner window and when each message appears must all stay exactly as they are.

Today every print routine in this module follows the same pattern. It looks up a `printerView` and checks `printerView.Printer == Prefix.StatusDisabled`. If the printer is disabled, it calls `SolneZa.Show` with a localized string from `Langs.T` (keys such as `printer_cook_disable` or `printer_check_disable`), formatted with `printerView.Name`, and passes `this` as the owner. Otherwise it goes on to print. One branch checks `DataGlobals.StoreSetting.PrinterReceipt == Prefix.StatusNone` instead. At the end of the run, after `SplashScreenManager.CloseDefaultWaitForm()`, any collected `strPrint` entries are joined with "\n" and shown through the same `SolneZa.Show` call.

The problem is not behaviour but naming. `SolneZa` is an unclear identifier, and nothing about it tells a reader that it displays a dialog. Sibling modules use the identical pattern, including one that also shows a "Label report not exist!" notice and one that works with `printerCook` rather than `printerView`. So the unclear name is spread across many call sites. I want all of them to call `MessageDialog.Show` with the same arguments, so the intent reads directly at each site.

I'm choosing a straight call-site rename rather than wrapping or restructuring. One could be tempted to pull the repeated disabled-printer check into a shared helper, since the same condition and format string appear in nearly every block. That would mix a refactor of control flow into what should be a naming change, and it would make review harder. Some branches also differ in subtle ways: the receipt branch tests `PrinterReceipt` against `StatusNone`, and some blocks use the check key instead of the cook key. Keeping each block intact means none of those details shift.

Before switching, I still need to confirm that `MessageDialog.Show` takes a string and an owner control in the same order as `SolneZa.Show`. I also need to check that it is modal in the same way, because the following code relies on the user dismissing the dialog before continuing. This matters most for the summary message, which is shown right after the wait form closes. If the new dialog were non-modal or needed a different owner type, the cash-drawer logic after it might run before the cashier sees the errors. I'll also check that the namespace is reachable from `NORRIRIA.POS.Forms.Modules`.

This is a sweep across files. Besides this module, the sibling modules that share the pattern need the same treatment: the `printerCook` variant using `String.Format`, and the one with the label-template notice. Further files probably do too. I'll search the whole solution for remaining `SolneZa` references so no caller is left on the old name. Whether `SolneZa` itself can then be deleted depends on whether anything outside these modules still uses it, and that needs a look rather than an assumption. The message strings and translation keys stay untouched, so existing translations keep working.

For testing, the useful checks are behavioural. With a printer set to `Prefix.StatusDisabled`, triggering each print path should show exactly one dialog. That dialog should carry the printer's name in the localized text, owned by the calling form, and no print job should go out. When several jobs fail, the joined `strPrint` text should appear once, after the wait form has closed. A missing label template should still produce its notice. A build-level check that no `SolneZa.Show` call remains would catch any missed sites.